Saving a capture or a video thumbnail fails on platforms whose directory separator is not a backslash. The save paths are built from Windows-style segments, and GDI+ takes such a path literally. Saving media should work wherever the program runs, not only on Windows.

Today readyToSavePath is mediaDir plus _tempName. The thumbnail address is vidThumbnailPath plus vidThumbnailName, and it goes straight into saveBitmap.Save. The folder pieces probably carry backslashes, and GDI+ uses the string exactly as given. On a system where '/' is the separator, the backslashes become part of a file name and the file ends up in the wrong place, or the save fails. I could rewrite every path built in the code with Path.Combine. That would reach deep into how mediaDir and the other folder fields are built. A smaller fix is to swap '\\' for Path.DirectorySeparatorChar on the final string just before it is used. On Windows this changes nothing.

The same pattern shows up in the image-save code: sourceImagePath, sourceOverlayPath and currFilePathPicture. I apply the same swap there. Other places that build paths still need a look. The resource test should accept both ".\Resource\..." and "Resource/..." and normalize either form, so it can check that each referenced resource file exists.